The event-args pools in this file are hard to read. Each pool's rent method pulls a reused instance into a local named `d`, and a single letter like that tells a reader nothing. The same thing happens in other parts of the codebase, where constructors and setters take parameters named `a` or `e`. I would like these names changed to ones that say what the value is, so the pooling code reads clearly when someone reviews or debugs it. Pool behaviour must stay exactly the same: reuse order, pool counts, and when new instances get created.

Every pool in this file has the same rent path. Inside the guarded block it checks whether `this._pool.Count > 0`. If so, it casts the last element to the pool's type, removes that last index, and returns it. If the pool is empty it falls through and constructs a fresh instance. The comment on the process pool states the reason: taking from the end makes the pool last-in, first-out, and `RemoveAt` on the last index moves no other elements. It also notes that construction happens after the lock is released, so an empty pool never blocks other callers. The logic is fine. The trouble is that the temporary holding the rented object is called `d` in every copy, and the name says nothing about what it holds.

I count fifteen copies of this pattern, one for each pool type. The types are ProcessEventArgs2, ThreadEventArgs2, ModuleEventArgs2, ImageEventArgs2, RegistryEventArgs, ServiceEventArgs, NetworkEventArgs2, CounterEventArgs, FileEventArgs2, HandleEventArgs2, DiskEventArgs, ExceptionEventArgs, SocketEventArgs2, WindowEventArgs and TimingEventArgs. I'll rename the local to `item` in each one. It is short and generic, and it fits a pool element without repeating the type name that already sits on the declaration. In every copy I'll change only the declaration, the cast assignment and the return. The count check, the `RemoveAt` call and the fallback construction keep their exact form.

The duplication itself suggests a bigger change: collapse all fifteen pools into one generic pool. I'm not doing that here. It would change the types, it might affect the lock objects and the `_pool` fields, and it would turn a naming cleanup into a structural change that needs its own review. Keeping the edit to a rename means each hunk can be checked by eye, and the compiled behaviour is identical. The same reasoning applies to the related parameter renames elsewhere. For example, `CounterFlag(int a)` becomes `count`, and the FirewallSettings setters get their real field names instead of `e`. The guarded setters still guard on `_connected`, and SetFirewallType still defaults the port to 80 or 1080 only when the port is 0 and the type is not ProxyNone. The names change; the checks do not.

The main edge case is a name clash. C# rejects a local that shares a name with another local or parameter in an enclosing scope. So for each rent method I need to confirm nothing named `item` is already declared around that block. A field called `item` would merely be shadowed, but that would still be confusing, so I'll check for fields too. In the FirewallSettings constructor, renaming `e` to `host` is fine as long as the other parameters keep their own names. The comment's example also needs to stay accurate: with ProcessorCount 4 and a full pool of 8, rent reads index 7 and leaves Count at 7. The rename doesn't touch that, so the comment still holds.

Beyond this file, other files carry the same single-letter naming. I'll sweep those along with this file, and anything outside the sweep should probably get a look later. I won't touch public signatures. Parameter renames are source-compatible for positional callers. If any caller uses named arguments, such as `a:` on CounterFlag, it would break, and I'll search for those before finishing.

The tests should show that behaviour is unchanged. For any one pool: return two instances, then rent twice, and check they come back in reverse order and the count drops by one each time. Renting from an empty pool should give a new, non-null instance and leave the count at zero. One representative pool plus a build of the whole project should cover the other fourteen, since their bodies are textually parallel.